Looking up a survival event by its tags always deletes the match from the event list, even when the caller only wants to inspect it. Separately, the failed-goal outro misses the "countdown" parameter if the end countdown has overshot below zero.

The tag lookup in EventManager finds the first SurvivalEvent that passes TestTag for tag1, plus tag2 and tag3 when those are non-empty. It then calls events.Remove on any hit. The surrounding method appears to take a `remove` parameter, so a peek-only caller still loses the event. I'll make the removal conditional on `remove` being true and leave the lookup itself alone. Callers that relied on the old always-remove behaviour need checking to make sure they pass true. A test should fetch an event with remove false and confirm it is still in the list, then fetch with true and confirm it is gone.

In the outro path for _goalFailed, "countdown" is added only when _endCountdownActive is set and _endCountdownVal is exactly 0. If the countdown is decremented past zero, say by a frame-sized step, the check misses. I'll compare with <= 0 and add a test where the value ends below zero.